The drawing tools of a GKS view cannot see where the mouse is over a single shape host, because that position lives only on the host. The position should also reach the view's view model, so its tools can read it and react.

Today the host keeps MousePositionRelatedToActiveSingleShapeOriginPoint as a plain internal auto-property. It holds the last mouse position relative to the shape's origin point, with Y pointing up, and nothing outside the host can observe it. The tools belong to GksViewViewModelBase through DrawingToolsController, so they need that value on the view model, as a property that raises change notifications. I plan to keep the host property and give it a backing field. Its setter will store the value and then push it to the view model. I find the view model with SingleShapeHelper.GetGksSingleShapeViewModel(this)?.GksViewViewModelBase. An alternative is to bind the view model property to the host property, but that would mean turning the host property into a dependency property and wiring it up in XAML, so I set it directly instead.

Edge cases come next. The host may be detached, or its single shape view model may not have a view model yet. In either case the lookup returns null and I skip the push. The host's own value is still stored. The view model setter returns early when the value has not changed, so when the mouse does not move, no notification is raised. With several hosts in one view, the view model holds whichever host set the position last. A test should check that setting the position on a host updates GksViewViewModelBase and raises a change notification, and that a host with no view model does not throw.